The AI assistant commands no longer fit the shared licensed-command base. Eligibility data such as procedure IDs and licences, and the enabled flag on results, should be supplied and set through calls rather than property syntax. Commands that name no licence should still build against the base. The cash-VAT command must be brought in line with the rest.

Today `AddVatForCashCommand` exposes `ProcedureIds` as an expression-bodied property returning `RejestrySprzedazyNowaGotowka`. `ExecuteCore` assigns `response.IsEnabled` directly: it sets it to false at the start and to true after `sessionClass.Save()`. The base `LicensedCommandBase` is becoming method-based. `ProcedureIds()` will be abstract, and `Licenses()` will be virtual with an empty default. Result types will set the enabled state by calling `IsEnabled(bool)`. This command overrides no `Licenses`, so it probably relies on that new default. Because the property forms will no longer compile, I have to convert the `ProcedureIds` override to a method. I also have to turn both enabled assignments into calls, and keep them exactly where they are. The result starts disabled, and it becomes enabled only after the save succeeds.

One point needs a look. With an empty licence list, `IsEligible` evaluates `Licenses().Any(...)`, which comes out false, so this command will be refused. The base's own comment says as much, so whether that is intended should be checked. `ContractorDocumentArgs` must also offer the `IsEnabled(bool)` method, and that still needs checking. A test should confirm three things: the result stays disabled when `kontrahent_nazwa` is missing, it becomes enabled after a successful save, and `ProcedureIds()` returns the single expected ID.